When a new client service voucher is inserted, the ID written back to the object is the largest ClienteServicioBonoID in the table, not the key of the row just created. Under concurrent inserts, or if keys are not strictly increasing, the object ends up holding another voucher's ID, and later updates or links can hit the wrong record. After an insert, the object should carry the key generated for its own row.

Today the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs a separate "SELECT MAX(ClienteServicioBonoID) FROM ClienteServicioBono" through ExecuteScalar, casting the result straight to int and assigning it to obj.ClienteServicioBonoID. The comment already admits that this is only right if keys grow and nothing else inserts in between. The real problem is that MAX reads the whole table rather than asking what this command produced. I want to ask the database for the identity generated by this insert instead. SELECT @@IDENTITY is tied to the connection, though, and the Enterprise Library Database object probably opens and closes a connection for each call, so the second query could land on a different connection. Wrapping both calls in a TransactionScope should make them enlist in, and share, the ambient connection, so @@IDENTITY reflects this insert. I still need to confirm that the provider really reuses the connection inside the scope, and that no trigger on the table inserts into another identity table, since @@IDENTITY would then return that key.

The scope has to call Complete, or the insert is rolled back. I also switch from a direct (int) cast to Convert.ToInt32, because @@IDENTITY usually comes back as a decimal or similar type rather than an Int32. A test should insert two vouchers, ideally interleaved with another insert, and check that each object's ID matches its own persisted row.